Right now the pad button test only checks that a d-pad press opens the quest window once the Xbox pad reports itself connected. It never tests the inventory. The inventory should open and close with the Xbox X button when a pad is connected, and the same press without a pad should do nothing. We need a test that confirms both cases.

Today the test runs the PlayingMobile scene and sets the static fields XboxController.dPadLeft and XboxController.connected directly. It steps the engine by hand and checks Settings.questGameObject. Setting those flags in the middle of play only flips the plug-in's view of the pad. The engine's Input.joysticks list is left alone, so the test doesn't match what a player with a connected pad sees. Scene registration now reads the GAME_PAD variable and sets XboxController.connected, MogaManager.connected and Input.joysticks from it. That lets me drive the pad from outside, the same way the HUD test does, and drop the mid-play pokes.

I'll split the test into two plays. The first has no pad, presses "Xbox X" through play.Do, and asserts that inventoryGameObject stays inactive. The second sets GAME_PAD=xbox before building the play, and a finally block clears it so later tests don't inherit a pad. In that play a press should open the inventory and a second press should close it. The toggle back is the part most likely to be broken. A short wait after each press gives the window time to change.